The check for whether Word can be offered opens the same `Word.Application\CurVer` registry key twice: once to test that it exists, then again by a different route to read it. It should open the key once and keep the same offer-or-not behaviour.

Right now the code calls `Registry.ClassesRoot.OpenSubKey("Word.Application\\CurVer")` only to compare it with null, and throws that key away. Inside the branch it opens `Word.Application` and then `CurVer` again to get `HKClasse`. That is two handles for one read, and the first is never used or kept. The two opens are also separate lookups, so the key that passes the check is not the key that gets read. If `CurVer` were missing on the second open, the `GetValue` call would fail instead of Word simply not being offered.

I'll assign the result of the single full-path open to `HKClasse` and test that variable for null. The branch then reads the very key it checked, and the chained reopen goes away. I'm not using the chained form for the check, because it would need its own null test on `Word.Application`. The full path already covers both missing cases. The parsing of "Word.Application.N" and the version 11 test stay as they are. A test should pin down both sides: Word is offered when `CurVer` holds a version of 11 or more, and not offered when the key is absent.